The test classes' comments still begin with tags like "J30:", "J31-J33" or "J02, J41:" in front of the behaviour they describe. These codes point to a numbering that a reader of the tests cannot look up, so they explain nothing and slowly drift out of step as tests are added, split or moved. The comments should describe each test only through its plain-language behaviour, with the codes gone from the class summaries and the per-test notes in the mission and hub tests. No test should behave differently, and the wording of each description should otherwise stay as it is.

Every fact in MissionTests and HubTests opens its comment with one or more codes: J30 through J33 for the mission map, explanation, run and result, and J02 through J44 for the hub, video, settings, login award, hearts and sound. The class header comments carry the same codes as ranges ("J30-J33", "J02-J06, J14, J40-J42, J44"). The text after each code already says what the test pins down, for example that a locked stage ignores a tap, or that hearts come back ten minutes each but never above 6.

The codes are the problem. Nothing in these files defines them, so a reader cannot tell what J31 means apart from reading the test under it. Some combine ranges in ways that already look off. The stage-two-and-three test is tagged "J31-J33 on the stages' own layouts", and the settings help-and-about test is tagged "J40 (+J41)". Keeping such references true as tests change is work that buys nothing.

I could explain the codes somewhere or keep them as a secondary index, but that keeps two descriptions of one fact that can disagree. The plain prose is already complete, so I am dropping the prefix and leaving the sentence. Where the code was followed by a colon, the next word gets a capital letter ("Each open stage…", "The first launch plays…"). The header keeps its sentence minus the code list ("The 30-stage mission mode from the hub's mission button…", "From the start to the hub…").

A few comments need more care. "J31-J33 on the stages' own layouts:" becomes "On the stages' own layouts:" so the phrase still reads as a sentence. "J03 (+J40, J41):" and "J40 (+J41):" lose the parenthetical as well. "J32, J33:" on the long first-clear comment goes entirely. Wrapped second lines stay as they are, even in the hub header, where the first line gets shorter but the break does not move. No number or fact inside the descriptions changes: the 13 and 9 stars picked up, the 200 plain reward, the 6 jumps and 6 rolls, and the cap of 6 hearts all stay as written.

The same tagging probably appears in other test classes, so I need to search the rest of the test project for the "J" pattern at the start of comments and treat every hit the same way, so that none of them keep it. I also need to check whether anything outside the tests, such as notes or a tracking document, relies on these codes to find a test by number. If so, it needs rewording, or it should point at test names instead.

There is nothing new for a test to pin down, because only comments change and the compiled code is the same. The check is that the suite still builds and each fact still passes unchanged, and that a search for the tag pattern in the test sources comes back empty. I will also re-read each edited comment to make sure the capitalisation and sentence flow survive, since these comments are now the only description of each test.